The host's scripted commands cannot yet drive the Dutch Harbour buildings. Using a building does not produce the mouse click the game's interaction waits for. A script can only click named Button components, not other clickable UI such as shop items shown by their price text. It cannot set a slider such as the fuel amount, and it cannot drag one object onto another. Runs also leak state into the next run: time scale stays where the game left it, and the save system's MessagePack resolver registration fails on a second start. Scripts need to shop, refuel, and enter and leave buildings across many runs in one process.

Today "click" with one word looks for a Button with that name and reports failure if there is none. "set" only finds an active TMP_InputField. There is no drag command. "Use" fakes a raycast hit on the object's collider and presses the named action through HostInput, but the Dutch Harbour interaction probably reads the left mouse button directly. So a building's OnClickEvent likely never fires, and the shop and gas station windows never open.

I'll keep the Button path as it is and fall back to a pointer helper when no button matches. The helper raises IPointerClickHandler on the nearest object up the hierarchy, the same way the event system bubbles a click. It matches by name, a "(Clone)" suffix, or visible TMP text, so "click $50" can hit a price entry. That is better than growing the Button lookup, because shop entries are probably plain handlers and not Buttons. Drag follows the same pattern: begin drag, drag, drop, end drag. For "set" I also look up an active Slider by name. If no input field matches and the slider exists, I write the parsed number, but only when hasNumber is true. A non-numeric value is then reported as a failure instead of being ignored. The report text becomes "input field or slider".

In Use, I hold Mouse0 down through InputState for the middle step, and only when the action is Click, then release it before the last step. That gives a real press and release while the pointer is on the object. Other actions keep their current behaviour. Lifetime fixes go in the same place. On shutdown, Time.timeScale goes back to 1, since pause states likely change it and later runs would otherwise freeze. On start, CompositeResolver's private static isFreezed flag is cleared by reflection. This is a workaround, but each new player process registers the same resolvers again, so unfreezing should be harmless.

The scene setup also has to add the buildings, interaction installers and a camera brain. Tests should check that using Shop opens its window, that closing it lets GasStation open exactly once, that buying a basket charges the exact total and adds buoys and pots, and that refuelling fills the tank to capacity at the expected price per litre.